The patch engine's plan record carries its manifest entry in a field named with a single letter, `E`. Call sites read as `p.E.sha256` and `p.E.episodio`, which is hard to follow in code that stages files, verifies hashes and rolls back on failure. The field should have a descriptive name that says it holds the entry being applied, so the planning, staging and verification code reads clearly. The engine must behave exactly as before: same checks, same log messages, same rollback.

`Plan` holds everything needed to apply one episode's file. That is `Target`, `Backup`, `Stage`, the payload `Bytes`, the `Existed` and `Applied` flags, and the source `Entry` in a public field called `E`. In the engine, the planning loop builds each `Plan` with `E = e`. The staging loop compares the stage file's hash with `p.E.sha256`. The apply loop checks the final target hash against `p.E.sha256` and logs `p.E.episodio`. That one-letter name is the only part of the record that doesn't say what it holds. Readers of the hash checks have to look back at the class to learn that `E` is the manifest entry.

I'll rename the field to `Entry`, matching its type. In C# a member can share its type's name, and inside `Plan` the name still resolves to the type in the declaration, so nothing gets ambiguous. A property, or a longer name like `ManifestEntry`, would also work. But the other members of `Plan` are plain public fields with short nouns, so a same-named field fits the existing style with the least churn.

Every use has to follow: the object initializer in planning, the stage hash check, the final hash check and the "Épisode mis à jour" log line. The rename is only safe if no other code reads `Plan.E`. That probably holds, but I should search the project for it before relying on it, and the compiler will catch any miss. Nothing about behaviour changes: the `Existed` recording, setting `Applied` before the final hash check, and the rollback path all stay as they are. A test should still cover a successful apply, and a case where the staged or final hash mismatches, to confirm the rollback runs as before.